Choosing Okno > Opustiť on the Weldator waste list, opened from the Poplatky menu under the Pelnevel version, has to close that list cleanly even when no other list sits behind it. The window should go away with no error message shown. This is item 4 of issue 74.

Only a test is being added, and it has to fix the expected behaviour in place. Item 4 of issue 74 covers Opustiť on a list with nothing behind it. The usual path probably hands control back to a previous list, and when there is none that step could fail or leave the window open. I still need to check how the close routine behaves in that case. The test sets G.G_VERSION to "Pelnevel" and opens "W OdpadyWeldator" through User.Menu on the shell. It then runs "Okno" > "Opustiť" on the returned list.

The test checks three things. First, the list's __Form is disposed. Second, the shell's GetAllChildren no longer holds the list, which I compare through __Usual.ToObject so that the list object itself still left in the child list is caught. Third, cSprava is empty, so no error message was raised. Unlike the neighbouring test, this one does not end with EndWindow, because the window should already be gone.